In the credits band scene, the player is supposed to start the song by placing the four instruments on the four band members. Today that does not happen: the Spanish Guitar, Harmonophone and Drum cards carry no cost, so playing them never brings the counter down to zero. All four plays together should start the song, so the credits actually play out.

The credits logic subtracts `cci.Card.Value.Cost.Or(0)` from `apRemaining` and starts the show only when it is exactly zero. The three fake instrument cards are set up with a name and a part, plus a shadow for the drum, but no cost, so their cost is empty. Each falls back to 0 and leaves the count unchanged. The comment there still claims that every credit card costs 1 and five plays start the song, which no longer describes the scene. I plan to give `FAKE_SpanishGuitar`, `FAKE_Harmonophone` and `FAKE_Drum` a cost of 1 each. With the banjo at 2, the four plays then take the count from 5 to exactly 0. I still need to confirm that the banjo really is set to 2 elsewhere.

I would rather fix the card data than loosen the check to `<= 0` or change the starting count. The equality check is deliberate, because a total that skipped past zero would never start the show, so the costs must sum to exactly 5. I'll rewrite the comment beside the subtraction to match. The UI test should place all four instruments, open the menu, turn the music slider down and go back to the credits. It should then wait for the song to end, and confirm that the credits close on their own and restore the slider.